The boss tests need to fire a sun ray at the boss before damaging it. Today the only way to spawn a sun ray or a homing shot as its owning script would is a private helper inside the player tests. Other test classes should be able to spawn these projectiles the same way, without copying that code.

Right now PlayerTests holds a private generic Shoot<T>. It builds the named prefab, sets its tag, adds a Rigidbody2D and a trigger Collider2D, adds the script T, and instantiates it at a position with a z-rotation. Beside it sits a private SunRay wrapper that uses the "PlayerAddtl" tag. BossTests now has to shoot a sun ray toward the boss, at (0, -31.6) facing 270, before the phase-change damage. Copying the helper would just leave two versions to keep in step. So I'm moving Shoot<T> and SunRay into the GameTest base class as protected static.

In the base class, Object.Instantiate should be written as UnityEngine.Object.Instantiate, because a bare Object may resolve differently there. Homing stays in PlayerTests since nothing else uses it yet, and it calls the inherited Shoot. The player tests that already use these helpers should still pass as before. The new boss test has to show the ray spawned and the phase advancing afterwards.